Saving the repository loses work when a save contains both deletions and edits: once any deletion reaches the store, the pending adds and updates are never written, yet every item is still marked saved, so the edits vanish silently. Also, a delete that is refused still leaves the item flagged as deleted. Both situations should leave the store and the in-memory items in agreement.

In the save path inside RepositoryView.BeginGroup(), the condition is InternalDeleteItems() || InternalAddOrUpdate(). Because || short-circuits, a true result from the delete step skips InternalAddOrUpdate entirely, but ViewModels.ForEach(viewModel => viewModel.Saved()) still runs, so changed items lose their dirty state without reaching the store. Splitting this into two statements would work, but the smallest fix is the non-short-circuiting |, which evaluates both steps in order and still calls UnlockItems() if either one wrote something. I'll rewrite the comment so it explains why | is deliberate, otherwise someone will "fix" it back. A test should save a set holding one deleted item and one modified item and check that both reach the store.

Delete sets IsDeleted = true and ignores the result of OnInternalItemChanged, which returns a bool; false probably means the change was refused, for example because the item is locked. In that case I'll reset IsDeleted to false so the view model does not claim a deletion that never happened. A test should pin that a refused delete leaves IsDeleted false. The StripLockedItems summary also claims an unmatched locked item runs the index to the end and skips later locked items; I need to check that against the method body and reword it so it says the scan stops at the first stored item that sorts after it.